The Android avatar loader creates and fills a Unity texture on whatever thread Java uses to call back, and only then switches to the main thread to deliver it. Unity's texture API is only meant to be used from the main thread, so avatar loading can fail or behave unpredictably. The callback should do only the pixel reading on the Java thread, and the texture should be created and delivered on the main thread. When no bitmap is available, the callback should still receive null as it does today.

Today `ProxyLoadAvatarCallback` draws the avatar drawable onto a canvas backed by `imageBitmap`. It then creates `new Texture2D(imageWidth, imageHeight)`, calls `SetPixel` for every pixel, and calls `Apply()`, all on the Java calling thread. Only after that does it hand `OnSuccess(image)` to `Singleton<Network.DoOnMainThread>`. The code's own comment admits that the texture calls run off the main thread, and that is the problem. Unity objects such as `Texture2D` must not be created or changed there.

My fix is to keep the work on the Java thread limited to plain managed data. I fill a `Color32[]` of size `imageWidth * imageHeight` inside the same loops. The main-thread coroutine, renamed `BuildAvatar(pixels, width, height)`, then creates the texture, calls `SetPixels32` and `Apply` once, and passes the result to `_onLoaded`. A single bulk upload is also cheaper than calling `SetPixel` per pixel. `SetPixels32` expects rows laid out from the bottom up, so I place each value at row `imageHeight - 1 - j`, column `i`. That does not match the row old `SetPixel(i, j)` used for the same `j`. I still need to check this against how the loop body reads the bitmap, so the avatar does not end up flipped vertically compared with before.

For the null case, a null bitmap leaves `pixels` null, and `BuildAvatar` skips texture creation and calls `_onLoaded(null)`, which keeps the existing contract. No other files change. A test should pin three things: the image orientation (a known asymmetric bitmap should show up the right way in the texture), the texture's dimensions, and the null delivery. Ideally it should also confirm that no `Texture2D` is touched before the main-thread hop.